The asset return command handler no longer builds against the current shared types. Its reference to the shared localization resource is written as a relative `Common.` name, which probably no longer resolves to the business-logic resource from inside the CMDB asset handlers namespace. Its failure path also uses a result status name that the `ResultStatus` set probably no longer offers. The file also carries a long list of imports it does not use. The handler should compile again and keep its behaviour: a rejected return still reports an unprocessable-entity status with the exception message, and a successful return still yields the asset id.

Today `ReturnAssetCommandHandler` takes an `IStringLocalizer<Common.SharedResource>` in its constructor and keeps it in a field. It resolves `ICallingUserService` through `GetService`, so that field may be null. When a return fails it catches the exception and returns a `CommandResult` built from `ResultStatus.UnprocessableContent` and the exception message. The comment there says these failures are meant to read as unprocessable content, not as an internal server error. On success the result carries the returned asset's id.

The build probably breaks on two names. The first is the relative `Common.SharedResource`. Inside `Pelbefen.BusinessLogic.CMDB.Asset.CommandHandlers`, the compiler looks up `Common` from the nearest enclosing scope outward. If another `Common` namespace is closer than `Pelbefen.BusinessLogic.Common`, or is brought in by an import, it wins and the type is not found. Writing `BusinessLogic.Common.SharedResource` anchors the name to the business-logic resource, so it no longer depends on which namespaces exist nearby. The delete handler needs the same fix for `Common.Services.ICallingUserService`. The second name is the status member. The sibling handlers are moving to plain names such as `Conflict`, `InternalServerError` and `UnprocessableEntity`, which suggests `ResultStatus` now uses those names. So I use `UnprocessableEntity`, which keeps the meaning the comment describes. I do not want to fall back to a server-error status, because callers depend on this one to tell a rejected return apart from other failures.

I also remove the imports this file does not use: the user, report unit-of-work, Google and Microsoft Graph, authorization store, CMDB relations, OIM and asset-management common namespaces. Some of them may no longer exist, and none is needed here. The localizer type in the constructor and in the field has to change together, or dependency injection and the assignment will disagree. I still need to check that the localizer registration and any tests that build this handler use the same resource type. The calling-user service can still be null, and I leave that alone.

A test should pin down that a failing return gives a `CommandResult` with `ResultStatus.UnprocessableEntity` and exactly the exception message. It should also check that a successful return gives the asset id. A plain compile of the handler project is the first check.